The UI tests all spell out the same scene-hierarchy prefixes by hand: the full-screen mount point "新界面/全屏界面挂载点/", the main menu panel "新界面/主界面/Panel/", and the world map UI path. The pets tests keep a private constant for the full-screen prefix. Other test classes each keep their own copy under a different name, or inline the literal. If the hierarchy is renamed, every test class has to be found and edited. I want one shared definition of these prefixes that every test uses, so that a layout change means editing one place. No test behaviour should change.

Today the pets test class declares its own `Full` constant as "新界面/全屏界面挂载点/" and builds `Store` on top of it. Within the recruit, evocation and gather tests it also clicks main-menu buttons through string literals such as "新界面/主界面/Panel/grid/招募" and "…/grid/聚魂". The tools, instances and growth tests repeat the same idea under other names: `Full`, `Screen`, or plain inline strings. Each class therefore owns a copy of paths that really belong to the game's scene layout, not to any one test.

The cause is that `City`, the shared test harness every class already uses, has no notion of these anchors. The fix I'm choosing is to put the prefixes on `City` as public constants. `City.FullScreen` is the mount point and `City.MainMenuPanel` is "新界面/主界面/Panel/". The instances and growth tests also need the world map root, so `City.WorldMap` goes on too, along with an `OpenWorldMap` helper that clicks the menu button and waits for a given child. That helper is used by the other classes, not by the pets tests.

I could keep a local `Full` constant in each class and just fix its value. That still leaves N copies and the inline literals, so centralising on `City` is better. The values must be `const`, not properties, because the pets, tools and instances classes build their own `const` fields from them, for example `Store`. That only compiles if `City.FullScreen` is a compile-time constant.

In the pets tests the change is mechanical. `Full` goes away and every use becomes `City.FullScreen`. Main-menu clicks become `City.MainMenuPanel + "grid/…"`, which must still concatenate without a doubled or missing slash. That means the constant has to end in "/" exactly as `Full` did. Some paths deliberately stay literal. "新界面/ui_PetGrowth(Clone)/…" is parented directly under 新界面, not under the full-screen mount, and `GameObject.Find("新界面")` is a root lookup. `GameObject.Find` calls that use short relative names like "ui_EvocationUI(Clone)/new/InfoPanel(Clone)" also don't need a prefix.

Beyond the files I'm touching, other test classes probably still carry their own copies of these strings. I'll grep for "全屏界面挂载点" and "主界面/Panel" across the tests and convert them too. Otherwise the single point of change isn't real. I also need to check that `City` really lives where these classes can see it as `City.X`, which the existing `City.Click` calls suggest.

Since this is a pure refactor, the tests pin the result down themselves. Every resulting path string must be byte-identical to the old literal. So the recruit, evocation/sacrifice/evaluation and gather tests should pass unchanged, still finding "ui_PetRecruitUI(Clone)", "HeroRecruitUI/InfoPanel(Clone)", "ui_PetSacrificeUI(Clone)" and the rest. A quick check is that no test newly times out in `RunUntilText`, since that is where a wrong prefix would show up.